The code that builds the routine AppDomains checks the permission level with bare numbers (2, 3, 4, 5). Two of them carry comments whose names, such as "trusted" and "net full trust", don't match what the levels do. This makes it hard to tell which level grants what. The checks should read by meaning, with the same behaviour for every level.

Right now the domain setup branches on raw integers. Any level other than 5 gets a restricted policy level. Level 2 and above add a FileIOPermission. Level 3 and above widen AllFiles to read, write and append. Exactly level 4 adds unrestricted SocketPermission and WebPermission. Level 5 keeps the default policy. The comments on two of these checks name sqlecFLM_TRUSTED and sqlecFLM_NETFULLTRUST, which don't line up with the "unsafe domain" wording used nearby. The numbers also repeat the ordering that _domainNames[permissionFlag-1] already depends on. I want one named constant per level, for the file-read, file-write, network and unsafe domains, so each comparison says what it means. I'm keeping the current mix of ordered checks (<=) and exact checks (==) rather than turning everything into equality tests. The file-read and file-write levels really are cumulative, and network is deliberately a single level.

The constants must hold exactly 2, 3, 4 and 5, and stay ordered so the <= checks still work. Where they are declared, and whether they clash with existing sqlec names, still needs a look. Nothing else should change. A test should create a domain for each flag from 1 to 5 and check its grant set against the current behaviour: no file access at 1, read-only at 2, read/write/append at 3 and 4, network only at 4, and no restrictions at 5.